In the CBT navigation bar, the SN item buttons do not handle clicks cleanly. A single click should raise SNItemNavigating exactly once and never reload the item. A double click should raise SNItemReloading once for that item. Today this click and double-click handling is unreliable, most likely a single click navigates more than once. This matters because every extra navigation or reload disrupts the candidate's test session. The behaviour must hold under Mono, where the double-click message arrives as a second mouse-down.

Right now the SN nav button constructor turns on ControlStyles.StandardClick and StandardDoubleClick so that a double click raises DoubleClick, and the view maps that to SNItemReloading. A Button already raises Click on mouse-up by itself. With StandardClick also on, Control's own message handling probably raises Click a second time. So one physical click likely fires navigation twice. I'd rather not trade one style flag for another. Instead I'll drop both styles and let ButtonBase keep sole ownership of Click. To get the double click, I'll override OnMouseDown, call the base first, and call OnDoubleClick when mevent.Clicks equals 2. The 0x203 double-click message reaches the button as a second mouse-down with a click count of 2, so this raises DoubleClick once without touching the Click path. The first click of a double click still navigates, which is acceptable.

The current test only sends one down/up/dblclk/up sequence and checks that a reload happened. It would never notice an extra navigation. I'll rewrite it to count both events. First it sends a plain down/up and asserts one navigation and zero reloads. Then it sends the real double-click sequence and asserts exactly one reload, checking inside the handler that the mapping is mappings[0]. I'll also send mouse-up with a wParam of 0, since no button is held at release, so the messages look like what Mono actually delivers. I'll add a short comment noting that.